The annotation manager hard-codes annotation type ids (note, highlight, bookmark, ribbon, and the "all visible types" mask), the root category id and the default highlighter ids as bare numbers. A reader has to rely on scattered comments to know that 16 means highlight or that 273 means "everything". The same values are repeated in other modules that query annotations. I want these values to have one authoritative, named definition that every caller uses. The stored values and query behaviour must not change, because existing user databases already contain these ids.

Right now the annotation manager passes literal numbers wherever it means a type or a reserved row. Notes are created with 1L and highlights with 16L. Bookmarks use 256L and ribbons use 4096L. GetAnnotationsForBCVLocations is called with 273L when every user-visible kind is wanted. Row 1 of the category table is the root category: it is created with parent -1, and GetRootCategory only caches it once that row exists. Rows 1 through 5 of the highlighter table are the yellow, pink, purple, green and blue defaults. The only thing tying these numbers together is comments such as "16 is the highlight type" and "4096 marks a ribbon". Those comments also note that GetRibbonForWebTextView depends on the exact value that CreateNewManagedAnnotationAsRibbonFromLocationToLocationHavingTitle writes.

The risk is drift. The ribbon id is written in one method and matched by equality in a SQL format string far away. The highlight id is used when creating highlights, when removing them by verse or word range, in the word-range query builder, and as a bound argument next to slackLevel. If someone changes one of these sites, nothing catches the mismatch. Other modules carry the same numbers too: the note fetch that skips deleted notes, and the web text view lookups that call both GetAnnotationsForWordLocations and GetAnnotationsForBCVLocations with 273.

I'll define named constants on otAnnotation, next to the existing ANNOTATIONS_DEFAULT_HIGHLIGHTER_n_NAME strings, because callers already reach into otAnnotation for column names. That gives ANNOTATIONS_NOTE_TYPE_ID, ANNOTATIONS_HIGHLIGHT_TYPE_ID, ANNOTATIONS_BOOKMARK_TYPE_ID, ANNOTATIONS_RIBBON_TYPE_ID and ANNOTATIONS_ALL_TYPE_ID, plus ANNOTATIONS_ROOT_CATEGORY_ID and ANNOTATIONS_DEFAULT_HIGHLIGHTER_0_ID through _4_ID. Root category and note type are both 1, but they mean different things, so they get separate names rather than one shared constant. An enum is tempting, but the values go straight into Int64 columns, into otSQLArgs.AddInt64 and into a %lld format argument. Plain long constants keep every call site's types exactly as they are. In particular, the argument passed for %lld should stay a long.

The values must be the same numbers as today, since they are persisted. 273 equals 1 + 16 + 256, so the ALL mask covers note, highlight and bookmark and deliberately leaves out the ribbon. I'll keep it as the literal combination so it stays equal to 273. The comments say highlight lookups test the bit, while the ribbon lookup uses equality. Naming the constants doesn't change either style of comparison, and I'm not touching them.

Beyond this file, the note fetch and both web text view calls that pass 273 switch to the constants. The web text view currently passes an int literal, and the constant is long, which should bind the same way. Any other place in the project that still uses these literals for annotation types needs a search. Matches like 16 or 1 will be noisy, so each hit needs to be read in context.

A test should pin each constant to its current value: note 1, highlight 16, bookmark 256, ribbon 4096, all 273, root category 1, highlighters 1 to 5. It should also assert that ALL is the OR of note, highlight and bookmark and does not include the ribbon bit. Behavioural checks should cover three things. A freshly initialised store should still get a root category at id 1 with parent -1 and the five default highlighters at ids 1 to 5. A created ribbon should still be found by the ribbon lookup. A highlight should still be removed by both the verse-range and word-range removal paths.